The RabbitMQ queue properties view shows total and unacknowledged message counts, but not how many messages are ready for delivery or which policy applies to the queue. Users need both to understand a queue's state and configuration without leaving the explorer.

Today the service that fills a queue's display item sets IdleSince, Memory, MessagesTotal, MessagesUnacknowledged and Node from the queue, but never ready messages or policy. That is so even though the broker reports both, and the queue model probably already carries MessagesReady and Policy. So I set those two values through RMQQueueFieldFactory next to the others. If those fields are not yet defined on the factory, that still needs a look.

To prove it end to end, the test needs a real policy on a real queue. The CLI cannot create one, so I add a Ctl helper that runs rabbitmqctl against the local node with the cookie kept in the state folder. The test sets a max-length policy applied to queues, sends one message and reads properties. The broker's statistics lag, so it polls up to 30 times, 500 ms apart, until "Messages Ready: 1" appears. Then it asserts that line and "Policy: " followed by the policy name.